On the member evolution base select screen, a failure while loading the party list is not handled: the user stays stuck instead of being sent back to Home as they are when the unit request fails. Any failure in either of the two loading requests should return the user to Home.

StateInitialize first calls DataManager.Instance.GetUnitsWithWeaponList(), and inside its Then it calls GetPartyListAndUpdateUnitCache().Then(...), which assigns m_Party and m_UnitList. The inner promise is started but not returned from the outer callback. So the Catch further down the chain, which sends the user to Home, only sees a rejection from the unit request. A party request failure goes nowhere, and the doc comment even says the Catch covers only the unit request.

The smallest fix is to return the inner promise from the outer Then, so the chain flattens and one Catch covers both requests. That assumes the promise library's Then has an overload that takes a promise-returning callback, which is likely but worth checking. I could attach a second Catch to the inner call instead, but that would duplicate the go-to-Home handling. I'll also update the summary comment. A test should make the party request reject and check that the user ends up at Home. It should also check that the success path still fills both m_Party and m_UnitList.